In the method that shows the journalization result, ShowResult, the StringBuilder that collects the text for the final message box is named strBuilder. That name only describes its type and says nothing about what it holds. Anyone reading or maintaining the method has to follow every append call to see that it builds the user-facing summary: matter number, time registration, task creation, journalizing or the error text. I want the variable renamed so that its purpose is obvious at a glance. The text, its order, and when the dialog appears must stay exactly as they are today.

ShowResult builds one string in a local StringBuilder, strBuilder, and shows it in a MessageBox. If matterNo is non-empty, it appends Language.Language.Sagnr with the matter number and a blank line. It then appends the time registration outcome (timeRegOK or timeRegNotSent) and the task outcome (taskCreatedOk or taskCreatedNotSent). When showJournalizeMsg is set, it appends one of three things: JournalizingOk, JournalizingOkAndMoving with the contact folder, or the two OutlookNavInteraction error lines followed by inErrorMessage if one is present. Finally, the dialog appears if any of the three flags is true or inErrorMessage is empty. The only problem is readability. "strBuilder" names the mechanism, not the content, so the reader has to work out that it holds the dialog text.

I'll rename it to message, because what it holds is the message shown to the user. I could have named it after its role, something like resultText or journalizeSummary. I could also have restructured the method, for example building the pieces as strings and joining them, or pulling each section into a helper. Those changes go further than the need and risk changing line breaks. A pure rename keeps every Append call, every literal "\r\n" and every Environment.NewLine exactly where it is.

The rename has to cover every use inside the method. That means each Append in the matter number, time registration, task and journalizing branches, including the nested journalized/contactFolder branches and the error branch. It also means the ToString call passed to MessageBox.Show. If I miss one, the compiler flags it, so a partial rename can't slip through silently. The variable is local, so nothing outside the method depends on its name. I should still check that no other local or parameter in ShowResult is already called message. The parameters are matterNo, contactFolder, the three show flags, journalized and inErrorMessage, so there's no clash. I'm leaving the mixed use of "\r\n" and Environment.NewLine and the display condition alone, since changing either would alter behaviour.

Because nothing should change behaviourally, a test mainly needs to confirm that the assembled text is identical to before. Useful cases are: with and without a matter number; each true/false combination of the time registration and task flags; journalized with and without a contact folder; and the not-journalized path with and without inErrorMessage. A test should also confirm that no dialog appears when all three flags are false and an error message is given. MessageBox.Show is called directly, so an automated test probably needs a seam around it, or the check has to be done by hand.